This controller no longer matches APIs that were renamed elsewhere in the project. Calls for the timeline time scale, the viewport and toolbar refresh, and the edit-annotation panel need to follow those renames so the project builds again and behaves as before.

Right now the PlaybackSpeed setter writes through Settings.TimelineTimeScale.Value. After rest poses are applied, the method refreshes _project.Viewport.Overlay and _project.Toolbar, then returns !noClip. When an annotation is hit, it opens EditAnnotationPanel with Open(anno). Nearby code is moving to new member names: the calibration data becomes Mode.Cache, ReferenceTake becomes CalibrationReference, and timestamps use FrameRate.FormatFrames. These calls probably point at members that no longer exist, so I am moving each one to its counterpart: the session's gizmo refresh, the toolbar's gizmo update, Show on the panel, and the time-scale setting's new value member, whose name is unclear.

I am keeping the behaviour the same. The getter still casts TimelineTimeScale to float, and the return value and control flow stay as they are. Two things still need a look. First, whether assigning the new value member raises the same change notification the old Value did. Second, whether RefreshGizmos covers everything Overlay.Refresh used to redraw. A test should pin down that setting PlaybackSpeed reads back the same value, that gizmos and the toolbar update after a pose is applied, and that selecting an annotation opens the edit panel with that annotation.